The validation code in the repository core implementation uses placeholder local names such as result2, result3, result4 and iterator2. They say nothing about what each variable holds, and they make the error handling and summary-building loops hard to follow during review or debugging. Sibling activation classes in the same package have the same problem, with names like statusMessage2 and statusMessage3. The request is to give these locals descriptive names that reflect their role: the error message attached to a module result, the iterator over object statuses, and the per-object summary line. Behaviour must stay exactly the same.

Each validation failure builds a parent StatusMessage called modResult. When there is no parent yet, modResult is created with type NONE and a text made of Messages.VALIDATION_OF plus the package and object name. An ERROR StatusMessage is then added as a child of modResult. In one catch block that child is result2, built from Messages.UNSUPPORTED_OP and the exception. In the other it is result3, chosen by a four-way cascade: a directly thrown DependentObjectNotExistException, one found as the cause, any other cause's message, and finally the exception's own message. After the per-URI work, a loop walks smSummary.getObjectStatusList() with iterator2. For each entry it builds result4, a StatusMessage that takes its type from the object status and its text from NLS.bind over OBJECT_SUMMARY_MESSAGE_VALIDATION_XMSG with the object name. That line is then added to smSummary's children.

None of this is wrong. The trouble is that the numbered suffixes carry no meaning. A reader has to trace each assignment to learn that result2 and result3 are the same kind of thing, a single error child, while result4 is something different, a summary line. The numbers also suggest an order or relationship that doesn't exist.

I'll rename by role. Both catch-block children become errorMessage. They live in separate catch blocks and so in separate scopes, which means reusing the name there causes no clash in C#. It also matches the errorMessage name I'm using in the sibling activation class for its error nodes. iterator2 becomes objectStatusIterator, which pairs with the objectStatus element it yields. result4 becomes summaryLine, because it is one line in the summary list. I considered keeping a generic name like statusMessage with no suffix, but the sibling classes already use statusMessage for other nodes, so role names read better across the package. I'll apply the same approach to those classes: detailMessage, validationMessage, deletionResult, fallbackMessage, mainObjectMessage, invalidUriMessage, cannotActivateMessage and uri in place of uRI. That keeps the vocabulary consistent.

For edge cases, I need to make sure no rename shadows an existing local in the enclosing method. errorMessage is declared inside each catch block, and an outer variable with the same name would be a compile error. I'll check the rest of the method, and the try body, for any existing errorMessage, objectStatusIterator or summaryLine. The cascade that chooses result3 must keep its branches untouched. The first two branches intentionally drop the exception object and keep only the message, and the rename must not alter which constructor overload each branch calls. Every reference has to be updated together, including the final add into modResult.getChildren() and the add into smSummary.getChildren(). The smDetail handling that follows stays as it is.

Nothing outside these methods refers to these names, because they are locals, so no callers need to change. The sibling renames are also method-local. I'll still rebuild the whole project to catch any missed reference.

Tests should show that behaviour is unchanged. For an unsupported operation, modResult should get exactly one ERROR child with the UNSUPPORTED_OP text and the exception attached. For each branch of the cascade, the child's message should come from the right source, and the exception should be absent for the DependentObjectNotExistException cases. The summary should get one child per object status, in list order, each with the status type of its object status and the bound object name. Existing tests that cover these paths should pass without edits.